In the Kurin trading-request quest nodes, the medical node stores the shuttle it builds in a local variable with the generic name `thing`. That hides what the object is. Readers should see at a glance that it is the trading shuttle, with the same naming in all five sibling nodes.

In QuestNode_KurinTradingRequestsMedical.RunInt, the node calls IncidentWorker_KurinTradingRequests.MakeMedicalTradingShuttle with the slate's "map". It puts the result on the slate under storeAs and puts its LabelCap under storeAs plus "_label". The local that holds the shuttle is called `thing`, which only repeats its declared type. I am renaming it to `shuttle` and keeping the type as Thing, since the slate is set with Set<Thing> and the calls stay as they are. I could add a comment like the ones in some siblings, but a clear name does the job without extra text.

Nothing leaves the method, so the rename is local and changes no behaviour. The slate keys, the values stored and the map lookup stay the same. The Food, Exotic, Reseller and Standard nodes get the same rename so the five read alike. No new test is needed. Any existing quest-generation check should still find both storeAs and the "_label" key filled.